A few helpers in the main window use names that hide what they do. The name check calls the reserved name "files" and the candidate "n". The toggle handler takes its settings as "s2". The connection test reads its message through a bare tuple slot. Rename these so the code reads plainly, with no change in behaviour.

NameTaken flags a clash when the candidate equals the reserved name, or when another source already has that name. ReferenceEquals skips the source being edited, so it can keep its own name. The parameter "files" and its doc comment tie the reserved name to one use, so I want "reserved" and "name" and a comment that just says "the reserved name". ApplyToggle finds the source by name in the settings it is given and sets Enabled from the toggle. Its parameter "s2" tells nothing, so it becomes "settings". The test handler stores `(await LocalDb.TestAsync(Read())).Item2` in a local and then assigns it to result.Text. Reading a property called Text directly says what is shown and drops the local.

That last step only compiles if TestAsync returns something with an element or property named Text. I still need to look at LocalDb and change its return type, probably to a named tuple or small record, and update any other callers that use Item1 or Item2. Positional callers of NameTaken are unaffected by the rename, but any that pass named arguments would break, so I'll search for them. Tests should pin down the unchanged behaviour. NameTaken rejects the reserved name and a duplicate from another source, but accepts the edited source keeping its own name. ApplyToggle updates only the source whose name matches and does nothing when none does. The test dialog still shows only the message text.